Two menu items in the command menus no longer open their windows. The RSI item still asks the workspace manager for a window name that appears to have been renamed, and the sector view item asks for "Frmsec". Both should open their windows again, keeping users' saved window positions.

Today tsmnuRSI_Click asks WorkSpace.Manager.Create for "FrmSRSLevels", and tsmnuView_Click asks for "Frmsec". That second name looks truncated and does not match its own bounds key, "FrmSectors". The same rename is being applied across other call sites: "SectorRSLevels" replaces "FrmSRSLevels", "BoardMeetings" replaces "FrmBoardMeeting", and "MktTopStocks" and "TSHistory" replace the old top-stock names. So the manager probably resolves windows by the new identifiers now, and these two handlers would fail to open anything. I'm not sure whether that failure is silent or throws.

I will change only the creation names: "SectorRSLevels" for the RSI item and "FrmSectors" for the view item. I will leave the WindowsBound.Get keys as they are. That matches what the other call sites do, and users' stored window sizes and positions stay attached. I still need to check that "FrmSectors" is the name the manager actually registers for the sectors view. A test should click both menu items and confirm that the right window opens with its saved bounds.